The batch image-processing view model still uses completion-status and function-property category names that the rest of the project has moved away from. As a result, failed runs may not be recognised as failures, and a function's main output image may not be swapped for a fresh image document. Both checks should follow the vocabulary the functions now report, so failures are logged and outputs are handled correctly.

At present, the batch handler checks for failure with `CompletionStatus.Failed`. However, the `CompletionStatus` getter on functions now yields `ErrorOccurred` when `LastError` is set and is not an `OperationCanceledException`. It yields `Cancelled` for a cancelled run and `Normal` otherwise. Callers elsewhere are being aligned to those members, and the `Failed` member probably goes away entirely. To match, I compare against `ErrorOccurred`. A failed item then still gets `BatchProcessingResult.Failed`, and `HandleException` still receives `LastError`. The success branch and the success log message stay as they are.

`SetAllOutputImagesToNewImageDocument` collects writable properties tagged `OutputImage` or `ModifiedImage`. Functions now tag their main output as `PrimaryOutputImage`, as `Output` and `OutputRed` do, and their extra outputs as `OutputImage`. With the current query, the main output would be skipped. So I query `OutputImage` and `PrimaryOutputImage` together. I'm not adding a separate lookup, because the existing multi-category query already orders and merges the results. Whether any function still uses `ModifiedImage` needs a look. A test should do two things. First, it should check that a function with a primary output and secondary outputs has every writable one replaced. Second, it should check that a run whose `LastError` is a non-cancellation exception marks the item failed.